The font-update code in the theme engine is hard to follow. In two near-identical places, the query for "Data" items is named as if it held text items, and the text-item lists have unclear names. The custom-text sizing converts a measured size to an integer by turning a number into a string and parsing it back. The code that builds the default modular theme creates a local only to return it. I want these spots tidied so they read clearly. Behaviour, including the computed widths, heights and line heights, must not change.

Two blocks that apply an update set's first FontSet to a modular theme follow the same pattern. Each first selects the GraphList items whose TypeName is "Data" into a variable called txtGraphs, even though none of them are text. Each then selects the "Text" items into txrgraphs2, and a separate branch selects "Text" or "StaticText" items into txrgraphs. A reader scanning for text handling sees txtGraphs and reasonably assumes it is about Text items, which it is not. The "txr" spelling is unclear and adds nothing. The fix is naming only: dataGraphs for the Data query, and txtGraphs for both text lists. The Data variable and the Text-only list sit in the same scope, so the Data one has to be renamed first to free up txtGraphs. Otherwise the second declaration would not compile.

I keep the loop bodies exactly as they are. The first copy guards the Data loop with a null check and a Count() greater than zero. The second copy guards it only with a null check. That difference stays, because aligning the guards is not the point of this cleanup. Where never returns null anyway, so neither guard changes what runs. The brush resets and the FontConfig fallbacks stay untouched.

In the custom-text measuring code, graphTex is declared on one line and assigned on the next, with a comment in between. I fold it into a single declaration under the comment, which still explains that the line height goes on the first Text or StaticText item whatever string was measured. The width and height currently use int.Parse(Math.Ceiling(size.Width).ToString()). That formats a double as text and reads it back. It is roundabout, and it probably depends on the current culture's number formatting. A direct (int) cast of Math.Ceiling gives the same whole number for any realistic measured size, since the ceiling is already integral. The +32 padding stays, and so does the extra 6 pixels per additional line in the height. I prefer the cast over Convert.ToInt32 because Convert rounds. Rounding would be harmless after Ceiling, but the cast says more plainly that the value is already whole.

For very large or non-finite sizes, the two conversions could behave differently. The parse would probably throw where the cast yields an unspecified value. A MeasureString result for a line of theme text should never reach that range, so I am comfortable with it. The same measuring path still disposes the bitmap and font afterwards.

The default modular builder assigns a new Theme to a local named Modular and returns it on the next line. The capitalised local looks like a type or property. Returning the object initializer directly removes it. The surrounding try/catch is unchanged, so any failure while building the graphs is handled as before.

Nothing outside these methods should need to change, because all the renamed names are locals. A test should pin down the measuring path: the computed width and height for a known string and font, and that LineHeight lands on the first Text or StaticText item. It should also check that the default modular theme keeps ThemeType Modulars, a width and height of 300, and the data item with its "0" value and 0.75 ZoomRate. For the font updates, a test should confirm that Data, Text and StaticText items still get their brushes cleared and their font configs set in both code paths.